In the login handler's factory, the new handler is held in a variable named `loadHandler`. It reads like a copy of a loader's factory and misleads anyone reading the code. The local should be named for what it holds, and behaviour must not change. This is part of a wider cleanup of misleading local names.

NewGPLoginHandler creates a GameObject called "loginHandler" and adds a GPLoginHandler component to it. It stores the `_loginRecieve` callback on that component, marks the object with DontDestroyOnLoad and returns it. All of this goes through a local named `loadHandler`, which suggests a loading helper rather than the login handler. I am renaming it to `loginHandler`, which matches the GameObject's name string. It is a method-local variable, so no caller or serialized field depends on it. The rename touches only the declaration and its three uses inside this method.

I am leaving the `loginRecieve` field and the `_loginRecieve` parameter spelled as they are. The field may be referenced elsewhere, so renaming it would need a wider search and would widen this change. The same cleanup renames misleading locals in other classes. No new test is needed here. Any existing check should still confirm that the factory returns a persistent handler carrying the callback.